Several engine test classes each carry their own copy of the same key-press helper, which holds a key for one frame and then lets two frames pass. Several also repeat the same block of setup that wires an Actor_Transformation onto a test player. The duplication makes the tests harder to keep consistent. Each of these should exist once, shared by every engine test that needs it.

Four test classes declare an identical private static Press(KeyCode). One of them is DebugTests; the others probably include a map-pin test and a pause-menu test. Each Press sets the key down, runs EngineHost.Frame(), releases the key, then runs EngineHost.Frames(2). Three other test setups add an Actor_Transformation by hand. They set _benAlien to the first alien, _aliens to a list of all aliens, and _transformParticles to a new GameObject. Then they give each of nine event fields its own fresh GameEventData. Some copies call PlayerBuilder.Set and others call an inherited Set. Beyond that, they differ in brace style and in whether they pass one alien or an array.

The base class these tests share already holds the GameObject-building helper, so I'm moving both pieces there as protected statics. I'm adding a transformation helper that takes the player and params AlienData[]. That lets a single-alien caller pass one alien and others pass an array. It calls Example.PlayerBuilder.Set explicitly, and List and GameEventData need usings for System.Collections.Generic and PRIDETIX.Common.GameEvents. The helper relies on the first alien being Ben's, and an empty array would throw, which is acceptable in tests. Behaviour must stay the same, so the existing tests passing unchanged is the check.